Antenna settings written as text on a PC whose decimal mark is a comma do not read back correctly: the power level comes out wrong or fails to parse. The text should be the same on every machine, so saved settings round-trip regardless of regional settings.

The two text writers for antenna settings, the instance ToString and the static ToString that takes an antenna list, build each line with string.Format using the pattern "{0} {1}: {2}, {3}ms, {4}dbm\n". They pass no format provider, so the numbers follow the current culture. The power level is probably shown in dBm with a fractional part, so on a comma-decimal machine the output carries a comma where ParseString expects a dot. A stored PowerLevel of 2550 then no longer round-trips.

I will pass CultureInfo.InvariantCulture to both string.Format calls so the written text is fixed. Teaching ParseString to accept either mark is worse: the ", " field separator makes a comma ambiguous. Changing the app's culture globally would hide the issue rather than fix it. The test should switch CurrentCulture to a clone of the invariant culture with a "," decimal separator and check that PowerLevel 2550 survives both writers. It must restore the original culture in a finally block so other tests are unaffected.